The SearchHesab_Frm form's Load and Shown handlers are named Hesabs_Frm_Load and Hesabs_Frm_Shown, as though they belong to a different form. This is misleading when reading or searching the code. The handlers should carry names that match the form they are in, with behavior unchanged.

In SearchHesab_Frm, Load is wired to Hesabs_Frm_Load, which calls FullGrid(), and Shown is wired to Hesabs_Frm_Shown, which has an empty body. The names look carried over from another form, which makes searching for Hesabs_Frm handlers confusing. I rename both to SearchHesab_Frm_Load and SearchHesab_Frm_Shown. The subscriptions in the initialization code must change at the same time, because a method name that no longer exists would not compile. The search-person form has the same stale Hesabs_Frm_Shown name, so I rename it to SearchPerson_Frm_Shown in the same pass.

I am renaming rather than deleting the empty Shown handler. That keeps the change a pure rename, and the event wiring stays in place if something is added to it later. Behavior does not change: Load still calls FullGrid, and Shown still does nothing. A build is enough of a check. A quick manual check that the grid still fills when the form opens confirms the Load wiring is intact.